When the server refuses a new player's registration, the multiplayer panel is left with no account. Dismissing the error, closing the panel and opening it again does not sign the player up a second time. Reopening the panel should retry registration, so the player can get online without restarting.

In the online tests, the fake server can refuse one endpoint through `Refused`. Setting it to "/api/Player/Add" makes Alice's first sign-up fail. Afterwards the save has an empty UUID. The panel probably remembers that it already tried, or it only registers on first launch, so a later open never calls the endpoint again. I want registration to be attempted whenever the panel opens and the save still has no UUID. This is better than retrying from the error dialog, because the player may close the panel and come back at any later point.

The test should pin down the whole path. The first registration is refused. The refusal is cleared. The player clicks ErrorOkButton, then MultiplayerCloseButton, waits briefly and reopens the panel. At that point `_alice.Save.UUID` must be non-empty, and the panel must show the normal `[RandomRivalCard]` view rather than the error state.